The script-engine base types (JsConstructor and ClassConstructor) are moving to expose the global object and the parent object as read-only properties rather than parameterless methods. Other constructors need the same treatment for accessors like Result, Table and Pager. Call sites in AppGlobalConstructor still use the old call syntax, which blocks the build once the base types change. I want this constructor updated to the property form, with no change in what any of its script functions return, so the engine-wide move can land in one consistent step.

Today AppGlobalConstructor reaches the engine's global object by calling Global() in each native handler. That covers GetWfData, GetAppBillCodeData, GetPointAppData, LoadAppPackageData, GetAppPackageByName and HasAppPackage. The global is passed to HashScriptClass.WrapHash, HashListClass.WrapListIn, or its BooleanClass for the bool result. The helper that finds the backing array also falls back to ClassConstructor.ParentObject() when the direct cast gives null. Both accessors are simple getters with no arguments and no side effects that I rely on, so they read more naturally as properties. The base types are being changed that way. Once they are, the method-call syntax here no longer compiles.

I am doing the mechanical rewrite at each call site, Global() to Global and ParentObject() to ParentObject, and nothing more. I could keep a thin Global() method on this class that forwards to the property. That would leave two spellings of the same thing, and other constructors are being moved to the property form as well, so a local shim would only add inconsistency. Each handler still reads the global at call time, just as before. Nothing is cached in a field, so per-call behaviour stays the same.

Some edge cases stay exactly as they are and need no new handling. The fallback still runs only when the first lookup gives null and the object is a ClassConstructor. The `as JsArray` cast still yields null for a parent of another type, and the helper returns whatever it ends up with. GetAppBillCodeData, GetAppPackageByName and HasAppPackage still read e[0] directly and throw when called with no arguments. GetWfData and GetPointAppData still ignore their arguments. I am not touching any of that.

Beyond this file, the other constructors and annotation handlers need the same edits for Global, ParentObject and the host or wrapper accessors that are becoming properties. I should search the whole project for leftover call forms, since the compiler reports them one project at a time. For tests, the build succeeding is the main gate. Beyond that, a script-level check should show these handlers return the same values as before: a wrapped hash for GetWfData and GetAppPackageByName, and a wrapped list for LoadAppPackageData. HasAppPackage should give a script boolean matching LoadGenData.HasAppPackage. The parent-object fallback should still resolve the array when it is reached through a ClassConstructor.